On the categories screen, two things break. The edit (reorder) button can stay dead, because the view reads the command before it exists and never hears when it appears. And after the category list is reloaded, dragging categories into a new order is no longer saved to the database. Both should work reliably.

Right now the load routine shows a loading dialog and awaits a short delay before it assigns _editCommand directly. Any binding that read EditCommand before that point saw null, and nothing raises a change notification, so the button never picks up the command. The fix is to assign it through SetProperty with nameof(EditCommand), so bindings refresh. I could build the command in the constructor instead, but the existing comment makes clear the late creation is expected. Notifying is the smallest change that keeps that flow.

For the lost reorder saves: the load routine builds Items and attaches the OrderChanged handler that renumbers positions from 1 and persists each category. Update, which Reload calls, replaces Items with a brand-new collection that has no handler, so later reorders are silently dropped. I could re-attach the handler in Update, but that duplicates the wiring. Clearing the existing collection and adding the fresh categories back keeps the same instance and its handler. Update is still not awaited, but it contains no await, so Items is refilled before Reload returns. Clearing assumes Items is already set, which holds only if the load routine has already run. A test should reload, reorder, and check that the positions are saved. It should also check that EditCommand raises PropertyChanged.